The held-item tests only cover part of what a held item does. Using an item, such as firing the crossbow, throwing a potion that splashes, or placing a placeable, is untested. Those tests belong with the existing ones, and the test creatures need to be able to receive effects such as a potion's splash.

HeldItemTests is a single class built on ItemsTest. Its Creature helper builds a creature the way its prefab does: a body, a trigger CircleCollider2D hitbox, a DamageReciever with the indicator off, a CharacterMover, and a CreatureObject with Health. The new use-item cases (crossbow ammunition, thrown potions, placeables) share the class's helpers, so I would rather keep them in the same class than copy those helpers into a new one. Making the class partial lets a second file add to it while this file keeps the creature setup. A thrown potion splashes effects onto what it hits, and that probably goes through an EffectHandler on the target. The test creature has no EffectHandler, so a splash would either find nothing or fail.

Adding BelowTheStone.EntityEffects.EffectHandler in Creature, before CreatureObject and before the object is activated, matches how a real creature probably carries one. It also leaves the existing tests unaffected as long as nothing applies effects. The splash test should check that the effect lands on the creature's EffectHandler. The crossbow test should check that one arrow is fired per bolt of ammunition and that a dry fire sounds the click.